When a face loop wraps around to its first entry, the crease-angle check between the two meeting faces never takes effect, so sharp edges at that seam are treated as smooth. The angular threshold should apply there just as it does elsewhere, so hard edges are kept.

In the wrap-around branch, where `nextn == 0`, the condition already requires `faceLoop[n].i0 == faceLoop[nextn].i1`. The normal lookup then reads `vertexToNormals` at exactly those two indices, which are the same vertex. So `faceNormal0` and `faceNormal1` are always the same normal. Their dot product is effectively 1, and it always beats `COS_ANGULAR_THRESHOLD`, so `leapOutToBegin` is set no matter how sharp the crease is. The pair that can actually differ is the other end of the edge: `faceLoop[n].i1` and `faceLoop[nextn].i0`. Those are distinct vertex indices that only share a position through `vertexToPositions`, and they can carry different normals on a hard edge.

The fix is to sample the normals at those two vertices. That keeps the position check and the angle check consistent with each other. It needs no change to the threshold or to the loop logic. If both vertices map to the same normal index, the behaviour stays smooth, as it should. A test should use a mesh whose seam at the loop closure has a crease sharper than the threshold and check that it is no longer merged. A second test should check that a smooth seam still sets `leapOutToBegin`.